In the TikTok trigger picker settings, re-selecting the originally saved event after choosing a different one is ignored, so the choice never registers and the parameters go unflagged as changed. A click should count as a change whenever it differs from what is currently selected.

SelectComboBoxEvent compares the clicked ComboBoxItem_TriggerEventInfo with currentEventContainer.TargetEvent, the saved event, not with the current selection. Say the user switches from the saved event A to B and then clicks A again. The comparison sees A against A, so isParametersChanged is not set, and the switch back is probably dropped or left half-applied. The doc comment even describes this as intended. I want the baseline to be the current selection, so I'll take oldId from currentTriggerEventInfo?.Value and update the comment and the inline note to match.

The null-conditional matters because there may be no current selection yet. In that case oldId is null and the existing rule that a missing value always counts as a change still applies. Comparison stays on EventID and CategoryID. I still need to check that currentTriggerEventInfo is updated when a click is accepted, otherwise the baseline goes stale. A test should cover the A→B→A sequence, a repeat click on the current item producing no change, and the case with no current selection.